The supply-marks examination page and the admin data-access method it calls pass the marks table's name around under the vague name s1. The result is then written into the student table's name attribute and later sent back when marks or grades are saved. The save methods also keep a throwaway variable only to return it, and the regulation-subjects lookup creates a helper object it never uses. This is a cleanup. The wanted outcome is code that says what it carries and has no dead locals. Behaviour and the markup the page emits stay the same.

ShowStudentMarksData declares a string s1 and a char examMode set to 'M'. It passes both by ref into CAPAdminDAL.ShowStudentPastPerformance. When the roll number is known, that method fills s1 with "tblMarks" and examMode with the regulation's exam system. The page then writes s1 into the name attribute of the tblStudent table. The save AJAX methods already take a parameter called tableName, so the same value is called s1 where it starts and tableName where it comes back. The data-access method's XML summary uses s1 too, which gives a reader no clue about what the argument is for.

I'll rename the ref parameter to tableName in ShowStudentPastPerformance, update the summary sentence to match, and rename the local in ShowStudentMarksData the same way. C# ref arguments are positional, so the rename doesn't change any call site's meaning. Other callers that pass their own variable by ref keep compiling. I'd still search for callers that use a named argument s1:, because those would break, and fix any I find. The value is emitted into the name attribute exactly as before, so the client script that reads it back sees the same text.

In SaveStudentSupplyMarks and SaveStudentSupplyGrades, the local s is set to string.Empty, immediately overwritten with the result of SaveStudentMarks, and then returned. Returning the call directly says the same thing more plainly. The arguments stay the same: mode 'M' with the internal and external marks arrays in one method, and mode 'G' with the grades array and nulls in the other. char.Parse(examtype) stays too, so a multi-character or empty examtype still throws at the same point. Parameters that are accepted and never used, such as semesterId, arrShortName, arrgradeid and academicbatchsystem, are part of the AJAX signature the client calls. I'll leave them alone rather than risk breaking the JavaScript binding.

GetRegulationSubjects creates a General instance that is never referenced. I'll remove it. Its constructor may have side effects, so I should take a quick look at General's constructor to confirm it does nothing the method relies on. Probably it doesn't, and the serialized JSON from GetSubjects is untouched.

No new behaviour needs testing, so the checks are about sameness. For a known roll number, the rendered HTML should still contain the tblStudent table with name='tblMarks'. For an unknown one, the data-access method returns null and the page takes its no-data branch, exactly as now. The two save methods should return whatever SaveStudentMarks returns, with the same arguments. The regulation-subjects call should produce the same JSON. A build of the whole solution confirms that no caller depended on the old parameter name.